The workstation's page microphone needs to show up as a device in the common database, and mass-notification supervisory statuses need their own numbers. Today there is no way to name either one. Operators page with a recorded message from the workstation, so its events and supervisory states have to be recorded and shown correctly.

The constants class in Matrix.Common.Db has a device type for the workstation itself, Workstation = 203, used as the device of the events it raises. Nothing names the client side, meaning the page microphone. For mass notification it has alarm high and low at 110 and 111 but no supervisory pair. The paging work, which also adds a recorded-message file path in the workstation folder, needs both. I could give the microphone a new type number. But it belongs to the workstation, so I alias Client to Workstation. Lookups by type then keep treating it as a workstation. The supervisory statuses get 112 and 113, the next free numbers after the alarm pair and before Armed at 120.

I still need to check that nothing else already uses 112 or 113, and that code switching on type values does not hit duplicate case labels now that Client equals Workstation. A test should pin Client == Workstation and the two supervisory values.